Some parts of Combination02 refer to ResultGenArray and Result without the Frm1 prefix. Those names should mean the arrays of the form passed to Instance, and a ReDim of ResultGenArray should replace the form's array. Otherwise generated tickets don't reach the form, or those parts don't build. Combination01 and Combination03 have the same problem.

Today Combination02 reaches the form's arrays only through explicit Frm1 qualification, as in Frm1.ResultGenArray(26, 5) = Frm1.Result(18). Other pieces of this partial class probably use the bare names ResultGenArray and Result, which have no member to bind to here. Adding the prefix to every bare use would touch a great many repetitive lines. A private ResultGenArray property with a getter and setter over Frm1's array, plus a read-only Result property, fixes every use at once. Element writes go through the getter's array reference. A ReDim of ResultGenArray has to reassign, so it needs the setter.

Both properties read Frm1 on every call, so they throw until Instance has run. Result stays read-only because, as far as I can tell, nothing replaces it. Combination01 and Combination03 get the same pair of properties.

A test should call Instance and then check three things: a bare element write lands in frm.ResultGenArray, a ReDim swaps the form's array, and bare Result reads return the form's values.